The CsvReader tests repeat the same block in at least two places: open a CsvReader on a path, read rows until ReadRow returns null, and collect them into a list. Please remove that duplication so each test states only what it writes and what it expects. This keeps the tests short and makes new round-trip tests cheap to add.

In CsvReaderTests, ReadsBackWhatCsvWriterWrites and the test that writes multi-line fields each open a CsvReader inside a using block, call ReadRow until it returns null, and add every row to a List<List<string>>. The two loops are identical, and any further round-trip test would copy them a third time. I'll move the loop into a private static helper on the test class that takes the path and returns the collected rows. Each call site then becomes a single assignment to read. A static method fits because it uses no test state. I don't want a shared fixture or a new read-all method on CsvReader itself: this is a test-only convenience, and the library API shouldn't grow just to shorten tests.

Behaviour must stay exactly the same. The reader is still disposed before the assertions run, which matters because later steps may touch the same file. Rows are still collected in order, and null still ends the loop. No assertions change. The counts (3 and 2) and the expected contents, including the embedded Environment.NewLine fields, are checked as before. So the existing tests are themselves the check that nothing regressed.